The raid loot-point scaling code stores both of its multipliers in a local called `num`. The name says nothing about what the value means, which makes the two adjustments hard to read and review. I want that local renamed to something that describes it as a loot multiplier. Behaviour must not change. The related files that use similar placeholder names should get the same cleanup.

There are two separate blocks, and each computes a factor, multiplies `points` by it, and ends. The first is for official factions: 1 plus 0.1 per non-animal player pawn of a non-official race, capped at 2. The second is for factions whose PackageId does not start with the lowercased "Fablewright" prefix: 1 plus 0.5 per player pawn from that prefix's races, capped at 4. Both name the local `num`. Each local lives in its own block, so giving both the same new name, `lootFactor`, causes no clash. That keeps the two blocks parallel, which is easier to read than inventing two different names.

This is only a rename. The conditions, counts, caps and arithmetic all stay as they are. I will leave alone the duplicated `x.kindDef.race != null` checks and the PackageId null handling, because changing them would mix a behaviour change into a rename. The same pass renames `text`/`num` in the quest delay label and `enumerable`/`num` in the sleeper loop. A test only needs to confirm that the loot points for a given set of pawns and factions come out the same as before. Compiling proves there are no leftover references.